The Wall script is full of noise that hides what it does. SoundSwapPlay sets a local flag to true only to compare bRumble against it. The loops that hide and show a wall's children first copy the enumerator's current item into a throwaway variable. They also write explicit UnityEngine.Object casts on the prop and particle-container comparisons and a (bool) cast on GetComponent<Renderer>(). I want these spots written in plain, idiomatic C#, with the same behaviour, so the sound and visibility logic is easy to read and review.

Right now SoundSwapPlay declares `expected`, sets it to true and tests `bRumble == expected`, which is just a check that bRumble is true. I'll compare against true directly. `if (bRumble)` would be tighter, but `== true` keeps the line close to how it reads now. The random index, the bounds guard that returns false, and the rule that a rumble already playing is not restarted all stay as they are.

The two child loops follow the same pattern. Each gets an enumerator from UnityRuntimeServices.GetEnumerator(transform), stores enumerator.Current in a local `current`, then passes it to RuntimeServices.Coerce. I'll pass enumerator.Current to Coerce directly. MoveNext is called once per iteration either way, so Current holds the same value. The casts on the comparisons do nothing useful. `child.gameObject` is already a GameObject, and prop and particleContainer are probably GameObjects too. The `!=` that applies is still UnityEngine.Object's overload, so a destroyed object still counts as null. Likewise, GetComponent<Renderer>() in an if condition still goes through Object's implicit bool conversion, so a missing or destroyed Renderer still reads as false. I'll leave the UnityRuntimeServices.Update(enumerator, child) calls alone. Replacing the whole enumerator setup with a foreach over transform is a bigger change than I want here. One thing to confirm: if prop or particleContainer is typed as something other than GameObject, removing the casts could change which `!=` gets chosen.

A test should check that hiding the wall disables renderers on renderer-bearing children, deactivates children without one, and leaves prop untouched. Showing should re-enable them and skip both prop and particleContainer. SoundSwapPlay(true) should not restart a rumble that is already playing, and an out-of-range index should still return false.